Saved dates and numbers do not survive a change of the device's region. The login dates in user data and the rate-dialog state date are written and read with whatever culture is current. Float and double values in key-value stores are handled the same way. A player who writes them under one region and starts again under another can get wrong values or failed parses. Login counting then breaks, and a stored 1.5 no longer reads back as 1.5. Saved data should read back the same whatever region the device uses.

Today UserData stores firstLongDateString and lastLongDateString with DateTime.ToString() and reads them back with DateTime.Parse(), both tied to CultureInfo.CurrentCulture. The rate-dialog state does the same with changedStateDateTime. KeyValueStore.Set turns primitives into text with value.ToString(). GetFloat and Get<T> parse that text back with the current culture. So "1.5" written under en-US reads as something else, or fails to parse, under de-DE, because the decimal separator differs. Dates have the same problem with day/month order and separators.

I am pinning every write and every read to CultureInfo.InvariantCulture. Reading several cultures on the way in would only guess. The Set path uses Convert.ToString with the invariant culture and adds a null guard. The float and double parses take the invariant culture. GetFloat's TryParse gets explicit NumberStyles too. Data saved earlier under a non-invariant culture is probably still at risk. That needs a look, but it is outside this fix.

This login test file writes its own saved login with ToString(). It has to use the invariant culture now, or it will no longer match what the manager reads. The test should pin down the actual case. A first start on a new day runs under en-US. A second start later the same day runs under de-DE, and it must be no new login, with totals staying (6, 4). I restore the original culture in a finally block so other tests are not affected. A matching store test checks that a float set under en-US reads back as 1.5 under de-DE through both GetFloat and Get<float>.